The colour-gradient lookup in SeltaDex.Utilities uses cryptic local names, kc0 and kc1, for the start and width of the current segment. It also has stray parentheses around its assignments. This makes the segment search hard to read and review. I want it tidied so the intent is obvious, with behaviour exactly as it is now.

The method walks KeyColors and treats each adjacent pair as one segment of equal width, 1.0 / (KeyColors.Count - 1). kc0 is where the current segment starts and kc1 is that width. When t falls in [kc0, kc0 + kc1], it sets lowBound and highBound to the pair, maps t into 0..1 with Map, and returns. Otherwise it advances kc0 by kc1. The comments already explain this, but the names don't, so I'm renaming them to segmentStart and segmentWidth. I'm also dropping the redundant parentheses around KeyColors[i] and KeyColors[i + 1].

This is a pure rename, and I'm deliberately leaving the logic untouched. The inclusive bounds stay, so a t exactly on a key colour still lands in the lower segment. A t outside [0, 1] still leaves the Color.Empty bounds and localParam = -1.0. The single-key division stays as it is. This is part of a wider naming cleanup, so similar renames elsewhere, such as group and quintile variables, go along with it. Existing tests should pass unchanged. A test that pins down t = 0.6 with three keys giving 0.2 in the upper segment, plus boundary t = 0.5 falling in the lower segment, would be a useful guard.